In the trading panel, closing a position or sending an option market order for an account that can no longer be found (for example, an account id that has gone away) leaves the order controls disabled. For close position, the app currently throws. For option market orders, it silently does nothing. Either way, the user ends up with greyed-out panels and no way to keep trading without reopening the form. An unknown account should put the panels back into an enabled state. Close position should show the usual disconnected message instead of throwing.

In the close-position handler, I disable the market, close-position and account/symbol panels. Then I cast par["account"] to Account and reach through DataCache.OrderExecutor to call ClosePosition. That value comes from GetAccountById, and for an unknown id it is probably null. The dereference then throws while the panels are still disabled. If the null check is put in front of the call, the short-circuit sends an unknown account down the same path as a failed ClosePosition. That path shows the "Disconnected!" message. Presumably it also re-enables the panels, but I should confirm that the code after the message really does turn the panels back on.

The option market order path loops over dstAccounts and skips any account whose lookup returns null. Controls are re-enabled only inside the branch where OpenMarketOrderOption returns false. If every lookup is null, nothing is sent and nothing is re-enabled, which is the stuck-UI case. I will track whether at least one account was found during the loop. If none was, I will re-enable the same five panels that the failure branch enables: common, market, close, option market and account/symbol. When some accounts resolve, I leave the behaviour alone, because at least one order is in flight and its enableControls callback, or its failure branch, handles re-enabling.

A test should cover several cases. Close position with a bogus account id should show the message without throwing, and the controls should end up enabled. An option order where every destination id is unknown should leave all panels enabled. A mixed list of known and unknown ids should still send for the valid accounts.